The energy shield ability view no longer builds. A `Debug` namespace now sits under `Talvitec.Jas.Client.CoreGameplay.Features`, so the file's `Debug.LogError` calls no longer reach Unity's logger. The file should compile again and still log the same null-reference messages for its missing references.

The validation method checks `shieldViewController`, `hitParticle` and `shieldCollision` for null. It logs through `Debug.LogError`, relying on a file-level alias `using Debug = UnityEngine.Debug`. The code lives in `Talvitec.Jas.Client.CoreGameplay.Features.Abilities`. C# searches the enclosing namespaces before it reaches the compilation unit's using aliases. So once `Talvitec.Jas.Client.CoreGameplay.Features.Debug` exists, `Debug` binds to that namespace and `LogError` no longer resolves. Renaming the alias to something like `UnityDebug` would also work. Writing `UnityEngine.Debug.LogError` at the three call sites is simpler and cannot be shadowed again by a future `Debug` namespace, so I'll drop the alias.

The messages and conditions stay exactly as they are, so runtime behaviour does not change. The real check is that the assembly compiles. Other files under `Features.*` that use a bare `Debug` probably break the same way and still need a look.